In the helper character's active-skill prefab loading, a local integer is just called `num`. That says nothing about its purpose, which is the adjustment applied to each effect type number before the effect prefab path is built. Readers should be able to tell what it is without tracing its computation. Behavior must stay exactly the same.

Right now the code computes `num` as 0 when `f_helperCharacter.GetActiveSkillEffectNumber()` is less than or equal to 0, and as that value minus 1 otherwise. It then appends `activeSkillInfo.effectTypeNumbers[i] + num` to `text`, and `text` is later used with a two-digit body-type suffix in `LoadRsPrefab`. The value is really an offset into the effect numbering, so I'll rename it `effectNumberOffset`. This matches the other vague locals being renamed alongside it, such as `obj` becoming `wallObject`, `spriteObject` and `weaponObject`.

I'm keeping it a pure rename. The ternary, the `<= 0` check, the `- 1`, and the parenthesized addition stay the same, so the integer addition still happens before the string concatenation. I could fold the call into a single cached variable, but that would change more than the name and call `GetActiveSkillEffectNumber` a different number of times. The name is local to this block and nothing else refers to it. No test needs to change, though a check that the loaded prefab paths are unchanged would confirm it.